The label operations pages no longer build. The tool-window keyboard managers for the label lot window and the default printer configuration window pass an untyped empty value for their button list, and the compiler now rejects that call. Both windows need to build again and keep their function keys working exactly as before.

Both windows create a second `ControlliGrafici.KeyboardManager` for the toolbar, "toolwindowlottoetichetta" and "toolwindowconfprtdefault", passing `Login`, a bare `Nothing` and the toolbar id. A bare `Nothing` fits any reference type. If `KeyboardManager` now has more than one constructor of that shape, which is probably the case, VB cannot pick one and overload resolution fails. I want the exact constructor these calls bound to before. That is the one taking a `KeyboardManager.KeyboardButtonsListFunction`, given as nothing, the same as the buttonless toolbar these calls always built. I could change or remove the other overload, or reorder parameters. Those options reach every caller of the class. Casting `Nothing` to that delegate type fixes the ambiguity where it occurs and leaves behaviour unchanged.

The same pattern appears on other label pages and needs the same cast: the new label toolbar, the import-xls and suspended-rows windows, and the printer configuration window. The printer configuration window omits the argument entirely with `Login,,`, which is ambiguous in the same way. A test should render these pages and check that each toolbar keyboard manager is still created with no button list for its toolbar id, and that the markup matches what it was before.